When computed colour channels go out of range, the colour helper wraps them around by 255 instead of clamping. Slightly over-bright values become nearly black, and slightly negative values become nearly full. Out-of-range channels should saturate at 0 or 255 so the result stays visually close.

Before the colour is built, the end of the method checks each of r, G and B. If a channel minus 255 is positive, it subtracts 255. If the channel is negative, it adds 255. So 260 becomes 5 and -3 becomes 252. This flips a channel to the opposite end of the range, which is almost never what "set the limits" in the comment means. The fixup also only shifts by 255 once, so a value such as 600 would still be out of range when passed to System.Drawing.Color.FromArgb, which probably throws for channels outside 0–255. Adding 255 to a negative value also gives 254 when the value is -1, which is an off-by-one compared with a true modulo.

I want a plain clamp. Anything above 255 becomes 255 and anything below 0 becomes 0. I'm keeping the existing if/else structure and the checked comparison, and only changing what gets assigned. A test should pin down that 256 and 1000 give 255, that -1 and -500 give 0, and that 0 and 255 pass through unchanged.